The order code looks up the open financial batch for the current org and org unit through a bare `FinancialBatches` reference. That bare name is now ambiguous, or could bind to the wrong symbol. Either way the order classes stop building, or risk silently using something other than the application-wide batch collection.

Every batch lookup in this file, and in the related order, transfer and reversal code, should resolve to the shared batch collection held on `[Global]`. ADJUSTMENT-batch dating, batch ids and cancellation-fee comparison dates must behave exactly as they do today.

This file checks for an open financial batch in three places, each keyed by `BusinessContext.OrgId` and `BusinessContext.OrgUnitId`. The first picks the comparison date string shown alongside a detail line. The second sets `dtComparisonDate` for the cancellation fee. The third, while building a transaction, sets `.Batch` and `.TransactionDate`. Each one calls `FinancialBatches.Exists`. If the batch is of type ADJUSTMENT, it reads `BatchDate` (and `BatchId` in the third case) from `FinancialBatches.Item`. Otherwise it falls back to `GetLineSaleDateFromHashTable` or `App.ServerDateTime.Date`. All of these references are unqualified, so the compiler resolves them through whatever is in scope. Probably something else named `FinancialBatches` has become visible to these classes, so the bare name no longer points reliably at the collection held on the `Global` type.

The simplest fix that keeps behaviour identical is to qualify every reference as `[Global].FinancialBatches`. The brackets matter. In VB, `Global.` on its own means the root namespace, so it would not reach a member of a type named `Global`. Escaping the identifier points the reference at that type's member. I considered two alternatives: an import alias at the top of the file, or renaming whatever now collides. An alias adds another name to keep track of across many files. A rename reaches beyond this change and may touch public surface. Explicit qualification keeps each call site self-describing and touches nothing else.

Only the qualifier changes. The conditions, the "ADJUSTMENT" literal and the fallbacks stay exactly as they are. The three sites here already compare the batch type differently from one another. Two use a plain `=`, and the transaction builder uses `StringsEqual`. I am leaving that as it is, because this change should not shift which batches match. Some of the related files use the default-property form, `FinancialBatches(orgId, orgUnitId)`. That form still works once qualified as `[Global].FinancialBatches(...)`, so I don't need to rewrite it to use `.Item`.

The same qualification has to go everywhere else the bare name appears. That covers the reversal code that stamps batch id and date, `OrderTransfer`, and the routine that decides whether to leave batch data out and sets `txnDate` by reference. It also covers the code that dates a transaction from a non-ADJUSTMENT batch and the code that takes a reference date from an ADJUSTMENT batch. Other order-related files probably have more bare references, and I still need to search the project for them so none are left resolving to the wrong symbol.

A test should first confirm the project builds. Then, with an ADJUSTMENT batch open for the context's org unit, the cancellation-fee comparison date and the transaction date and batch id should come from that batch. With no batch open, or a batch of another type, they should fall back to the line's sale date or the server date as before. The transfer path should get the same pair of checks, so the qualification is shown to change resolution only.